Under Mono, a picture larger than the configured maximum side cannot be scaled down before it is sent for description. Bitmaps created in memory report no resolution, and the resize step fails on them. Oversized pictures should be scaled to the limit and sent like any other.

Resize and the flattening helper both create a new bitmap and then call SetResolution with the source's HorizontalResolution and VerticalResolution, with no check on those values. A bitmap built in memory under Mono probably reports zero for both, and SetResolution rejects that. So the resize fails before anything is drawn, and an oversized picture never gets its scaled copy. The flattening helper, which draws onto a white 24bpp canvas, has the same problem.

The smallest fix is to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I considered substituting a fallback DPI, but the pixel size is what matters for sending, so that would add nothing. A test should create a bitmap in memory at five-quarters by five-eighths of ImageMaxSide, send it through DescribeAsync, and check that the result is Ok and that the description mentions limit×limit/2.